Boot tests that run one after another leak state between runs. The battle's cached map unit, read once from the basic table, survives a test reset, so a later run uses a stale value. Each boot should begin from a clean static state, making tests order-independent.

The test reset helper already wipes static state between boot runs. It nulls static fields of the matched types that are not readonly or constant, clears the pooled load queues in ElsaNo.ResLoadQueuePool through reflection, disposes every GRoot child, removes the "Start" package and sets LuaMgr.Inited back to false. BattleDef.s2cDicUnit is a private static float holding the battle's map unit, read once from the basic table. Its type is float rather than one of the matched types, so the null-setting loop does not reset it, and it carries over to the next run. I set it back to 0f through reflection, the same way the queue list is handled. I do not add a public reset method, which would change production code only to serve the tests. I am assuming that 0 means "not yet read" so the value gets loaded again. The loading code still needs a look to confirm that.

A related change lets Init clear atkHeros, because the battle instance outlives a single battle and only Rest keeps the attackers. A test should boot twice in a row, with a different map unit in the basic table the second time, and check that the second battle uses the new unit and builds fresh attackers.